The shared settings class is missing a few things that standalone transaction handling needs. There is no place to hold the company's time zone. There is no way to look up a numbered system message. The map's real-time display cannot tell standalone transaction events apart from Ingressus events. Standalone transactions should have a time zone setting, message lookup by number, and their own map display mode.

Right now the static settings class holds company-level strings such as CompanyName and CountryName, but nothing for a time zone. ShowMapMode has only INGRESSUS_EVENT, so any code that shows a standalone transaction on the map has no mode of its own to pass. There is also no helper that turns a system message number into text. I'll add a CompanyTimeZone string that defaults to string.Empty, like its neighbours, so callers probably need to treat empty as "not configured". I'll also add a second enum member.

The message texts themselves don't live in this library. So the smallest honest version of the message lookup returns the number as a string, which is how the other numbered texts are handed out. I'm not building a message table here. Any code that switches on ShowMapMode probably needs a look, to make sure the new member isn't silently handled as an Ingressus event. A test should check that the lookup for a given id returns that id's digits, and that the time zone starts out empty.